When the inventory reader handles parallel termination nodes, it names them "CHANNELA/" or "CHANNELB/", with a stray trailing slash. The names should be plain "CHANNELA" and "CHANNELB", so that they match the channel naming used elsewhere and lookups by channel name work.

The name-producing lambda ignores its node argument and builds the name from the captured loop value terminationType. That value is always of the form "CHANNELx/PARALLEL_TERMINATION". The code finds the last '/' with LastIndexOf and takes a substring of length slashIndex + 1. That keeps the slash, so every name ends in "/". The fix is to take the substring up to slashIndex, which drops the slash and everything after it. I am not switching to splitting or trimming. The current form is fine and only the length is off by one. The comment also has to say the new result.

One edge case: if a value ever had no slash, LastIndexOf would return -1. Substring(0, -1) would then throw, where the old code quietly returned an empty string. The comment says the format is fixed, so I accept that. Code that looks up these names, or that worked around the trailing slash, still needs a check. A test should confirm that both channel values produce "CHANNELA" and "CHANNELB" exactly.